Several test classes each carry their own copy of the same helpers. Each has its own way of getting a remoting proxy over the service's TCP channel, and they register different client channel names and use different formatter setups. Each has its own polling wait, and each reaches Service1's private Timer2_Elapsed by reflection, setting RRdata.dayNumber first. The copies have already drifted apart: one proxy helper takes a URI string while another derives it from the type. I want one shared way to get a proxy, wait for background work, and run a Timer2 round, so the tests stay consistent and simpler.

In the files tests, Remote(Of T) takes a URI such as "RSFiles1.rem" and registers a TcpClientChannel named "gx-files" with no formatter provider. SaveTests has its own Remote(Of T)() that registers "tests-tcp" with a BinaryClientFormatterSinkProvider and builds the URI from GetType(T).Name & ".rem". ReadTests registers yet a third channel, "r4tcp", inline. WaitFor sits in FilesTests, and SyncTests has an Eventually helper that polls for 20 seconds. RunTimer2 here, OutsideTests and HousekeepingTests each set dayNumber and then invoke Timer2_Elapsed through BindingFlags.NonPublic Or BindingFlags.Instance. That last part is the fragile one: the day logic is spread across three places, and each one has to know that setting dayNumber to today means the regular round while 0 means the daily branch.

My plan is to move Remote and WaitFor into the shared Db module in the test support file. Remote becomes type-driven. All the remoting objects are registered under their class name plus ".rem", so passing the URI is redundant and only invites typos. Timer2 goes onto TestService as Timer2Tick(newDay), which sets dayNumber and does the reflection call on Me. Putting it on the subclass of Service1 keeps the reflection in one place next to OnStart. I could keep a URI overload of Remote, but nothing here needs a name that differs from the type name, so I drop it.

One detail matters for the shared Remote. It registers "tests-tcp" with the binary formatter, the variant SaveTests already used. The old files helper passed Nothing as the sink provider. I believe TcpClientChannel falls back to binary in that case anyway, but that still needs a look. Whichever it is, only one client channel should be registered per app domain with this setup, and the SyncLock on GetType(Db) guards the check-then-register race when tests run in parallel. With three differently named channels all pointing at tcp:// before, ChannelServices could have picked any of them. Now it is one.

For this file, the calls become Remote(Of RSFiles1)() and Remote(Of RSDatasave1)(). RunTimer2 keeps clearing dbBackedUp and then calls fixture.Service.Timer2Tick(). The Reflection and Remoting imports go. Threading stays, since this file's helpers may still need it. WaitFor calls such as the CV watcher wait with 60 seconds now resolve to the module function. Elsewhere, SyncTests swaps Eventually for WaitFor with 20 seconds, which keeps the old limit. HousekeepingTests uses Timer2Tick(newDay:=True), and Menus calls SetMenus directly, which needs SetMenus to be reachable from the tests. ReadTests uses Remote(Of RSFunctions1)().

The existing tests are what should pin this down. The file save, read, move and delete round trip, the backup writing a .bak that holds the inserted Services row and setting that row's LastBackup to today, and ReadTests' transparent-proxy check all have to pass unchanged. That shows the type-derived URIs resolve.